The "don't show again" checkbox in the automatic item transfer prompt cannot start from a state the caller chooses; the dialog only reports a value back. The checkbox should be able to open preset from the caller's value and still report the user's final choice.

Today the controller calls NPMessageBox.ShowWithCheckBox with dontShowAgain passed as out. An out parameter only returns data, so the dialog cannot learn any starting value for the checkbox. Afterward, if dontShowAgain is true, the answer is stored: asking stops, and automatic copy is set to match Yes or No. I am changing the message box helper so the checkbox value goes both ways. That means passing dontShowAgain by ref here, so the dialog reads it as the starting state and writes the user's choice back.

Making it ref means dontShowAgain must be definitely assigned before the call. Its declaration still needs a look to confirm it has a sensible default, probably false or unset, so the box does not open ticked by accident. Every other caller of ShowWithCheckBox has to switch to ref in the same way. A test should check that a preset value shows in the checkbox, and that after the user toggles it, the new value reaches the code that saves the answer.